Filling a lodgement request from a form's ELS data fails today: PopulateData always throws NotSupportedException. Lodging from an ELS data file should work, so the request has to take its data, form type and year from the ELS fields.

Right now PopulateData on the request throws NotSupportedException, saying the ELS mapping is missing. The mapping helper now reads ELS data into a list of fields, each the tag followed by its value. So the request can be filled from that list. I'll keep the whole list on the request in a new ELSDataList property, because the lodgement probably maps the instances from the raw fields later. I'll take FormType from the "AWR" field and the year from "YYY", both through MappingHelperService.GetValueFromElsList. The requestType parameter is unused, as before.

The year needs care. If "YYY" is missing or doesn't parse as an int, I leave Year as it is and don't throw, because the caller may already have set it. A test should cover three things: a list with AWR and YYY sets both fields and keeps the list; a list with no YYY leaves a preset Year unchanged; and a non-numeric YYY also leaves Year unchanged.